Asset names such as "Default-568h@2x" or "icon-60@2x" are matched by GetETCBundleName against the etc_image_assetsbundle substring list. Because shorter entries are contained in longer ones, these names resolve to the wrong bundle. Each name should map to its most specific entry.

The doc comment on etc_image_assetsbundle says an entry contained in another (its example is "icon" in "icon2") causes a duplicate-match error. Both "Default" and "Default-568h@2x" hit a name like "Default-568h@2x". So do "icon", "icon-60@2x" and "icon-72@2x" for the longer icon names. From the behaviour described, GetETCBundleName probably walks the array and keeps the last entry that matches. I still need to confirm that in its body. If so, with "Default-568h@2x" before "Default" and "icon" after the longer icon entries, the generic entry is matched last and wins.

The smallest fix is to reorder the array so each shorter prefix comes before the entries that contain it. I put "Default" ahead of "Default-568h@2x" and move "icon" to the top of the icon group. I will also update the comment to say the last match wins and the shorter entry goes first, so later additions follow the rule. Returning the longest match inside GetETCBundleName would not depend on order, but it changes the lookup logic. Other files may touch that function, so I should check. A test should assert that "Default-568h@2x", "Default", "icon-60@2x", "icon" and "icon2" each resolve to their own entry.